When a receipt is printed fiscal-first and the payment is then confirmed, checkout books an amount worked out from the sheet's figures. That can differ from what the fiscal receipt shows. Confirming that order should book exactly the amount the receipt printed, so the books and the fiscal record agree.

Today Payable always works the figure out afresh. It takes the bill, subtracts the cash discount when the method is cash, adds tip and donation, subtracts PaidSoFar, adds cash rounding through Quote, rounds to two places and clamps at zero. A receipt printed fiscal-first already carries its own amount in the FiscalFirst pending state. If tip, discount or rounding come out differently at confirm time, the booked figure drifts from the printed one. In the test case, a 10% cash discount with a printed 9.4 could book something else.

The fix is to short-circuit Payable. When State.Value.FiscalFirst is set and its OrderId matches the paying order, it returns ff.Amount. Otherwise the current formula runs unchanged. The order match matters because a stale pending record for another order must not leak into this one. I'm not trying to reconcile the choice against the printed figure; the printed figure is the fiscal truth. A test should set FiscalFirst with 9.4 on a cash order with a discount, confirm, and assert the cloud books 9.4.